The squad-slot drop handlers in the character selection screens each keep their own copy of the available-hero bookkeeping. That covers the base selection screen, the live-event screen, and the arena and live-event arena screens. The copies are identical apart from how the replaced hero is looked up, so a fix in one screen can easily miss the others. One shared definition of the rule is wanted, with each screen's behaviour staying the same.

Today, when a hero is dropped on a squad slot, each handler does the same thing after filling the cell. It removes the dropped CharacterInfo from availableCharactersInfo, then resolves the previously slotted hero. If that hero is non-null, is not the one dropped and is not already in the list, it is added back. The base CharacterSelectionNewV2 and the live-event screens resolve the previous hero through SessionDb.DB.GetCharacterById(previousCode). The arena variants instead search allCharacterInfo by id. Only that lookup differs between the copies.

I plan to put a protected helper on CharacterSelectionNewV2 that takes the dropped and replaced infos, and an identical one on LiveCharacterSelectionNewV2. The live-event and arena subclasses inherit from one of these two. Each caller keeps its own lookup and passes the result in, so the arena screens keep using allCharacterInfo. The helper must keep the three guards: a null replaced hero for an empty slot, re-dropping the same hero, and not adding a duplicate. A test should drop a hero onto an empty slot, onto an occupied slot, and onto a slot holding that same hero. It should then check that availableCharactersInfo loses the dropped hero exactly once and regains the replaced hero only once.